The stock-correction screen for a lot cannot yet post its result. When the counted quantity differs from the ERP stock, the screen has to tell whether the correction is an entry or an exit. It also has to read the Be-Trace stock of that lot in the warehouse, summed over the pallets that are not eliminated. Then it must post the matching ERP goods receipt or goods issue for the article, lot and warehouse on screen, get the document number back, and show a clear message when the ERP refuses the document. Without this, corrections stay out of step with the ERP.

The form's save handler, btGuardar_Click, is limited to super users and needs a reason. It still has nothing in the form to decide the direction of a correction, read the lot's Be-Trace quantity, or post to the ERP. The ERP object now has MovimentoStockERP, which builds one SAP goods receipt or goods issue for an article, lot and warehouse in a named series. It returns True with the DocNum, or False with the error text. So I want four small private helpers in the form that the save path can call, each doing one thing.

The direction check is only whether the count is strictly above the ERP stock. An equal count therefore reads as an exit, and the caller probably has to skip the zero-difference case itself. The lot quantity is a parameterised SUM of fltM2003QtdActual over USR_Solretor2_M2003_SSCC_Cab, filtered by article, lot and warehouse and by bitM2003Eliminado IS NULL. A NULL result (no rows) becomes 0, otherwise it is rounded to numCasasDecimais. The sscc argument does not narrow the query, since the total is for the whole lot. I should check whether eliminated flags are ever stored as 0 rather than NULL, because those rows would fall out of the sum.

For posting, I call MovimentoStockERP directly rather than AcertosStockERP. That one picks the direction by looking up the document type in the correction-reason table, but here the direction comes from the count against the ERP stock, which the screen already knows. I also avoid building SAP objects inside the form, as the warehouse-transfer form does with oCompany. Keeping the SAP details in one place is cleaner. The entry helper takes its quantity from tbQtdERP and uses the default series. The exit helper takes the quantity, remarks and series from the caller. Both pass the ERP error back by reference and show it with the form's title. Convert.ToDouble on the text will throw on empty or non-numeric input, so the caller should check it first.

Tests should confirm that the direction is True only when the count is strictly above the ERP stock. The lot sum should be 0 with no pallets, ignore eliminated pallets, and round correctly. A successful entry or exit should fill numDocErp. A refused one should leave the error text in ErrorGravaDocErp and show the message, with no document number.